The Vision messages (protection rows, yarn carrier allocation, knitting system split, sinker, pattern repeat) are to be built on the shared evidence message class, but that class cannot yet carry what they need. Each Vision message must be able to keep the fault's values together with its own message text, name a technical support issue id, point at the affected object, list its causes, and check once it is finished that its text gets enough values. The existing pattern and import messages must keep working exactly as they do now.

Today the partial EvidenceMessage has WriteDebugInformations. It looks up a private static field named "Text" on the runtime type by reflection, stores that as DevelopmentMessage, keeps the values as Params and writes the development message to Debug. The Vision message classes keep their text in a private constant called MESSAGE instead, and they also need an issue id, an affected object and causes. None of that has a home in the base class yet.

I pull the reflection into one private helper, SetOwnText, that takes the constant name. WriteDebugInformations then calls it with "Text" and still writes to Debug, so its behaviour stays the same. WhyArgs calls it with "MESSAGE" and writes nothing. I prefer this to copying the lookup into a second method. IssueId only sets TechnicalSupportReference. SetAffectedObject goes through ChangeContext, so the affected object ends up wherever the existing messages already put their context. Causes is a string array with a private setter that InitCause fills, and it stays null until then. CheckArguments only reads DevelopmentMessage. It relies on that getter formatting the text with Params and throwing a FormatException when too few values are given, which I still need to confirm in the getter.

There are edge cases. GetType() is the runtime type, and the flags do not reach private constants of base classes. A message without its own MESSAGE therefore gets a null text. Tests should pin down that WhyArgs picks up MESSAGE and the values, that WriteDebugInformations still reads Text, that a text asking for more values than given makes CheckArguments throw, and that IssueId and SetAffectedObject land in TechnicalSupportReference and the context. The Vision message classes, their group constants and their code enums come alongside, and the class summary needs to mention the Vision members.